The camera helper converts the view settings' section-box fit and camera angle through its own static wrapper methods. The settings type should expose these conversions itself, so every caller reads them the same way instead of relying on helpers private to the camera code.

Right now the camera placement logic in ClashCameraHelper calls SectionBoxFitAroundAsEnum(viewSettings) and CameraAngleAsEnum(viewSettings) as static helpers. It uses them to decide whether to take GetAutomaticCameraPosition (fit around Clash with an Automatic angle) or to read an explicit camera angle. Because the conversion lives in the camera class, any other consumer of the settings has to duplicate it or reach into this helper. I want the conversions to belong to the settings, so calls become viewSettings.SectionBoxFitAroundAsEnum() and viewSettings.CameraAngleAsEnum(), probably as extension or instance methods defined next to the settings type.

The branching itself does not change. The zoom clamp, the Clash/Automatic check and the fallback that overrides Automatic all stay as they are. Only where the enum parsing lives moves. I also need to delete or redirect the old static helpers and update any other callers, which still needs a look across the project. A test should check that both accessors map each stored value to the same enum the old helpers returned, including any default or unknown value.